Every collection interface in the CDR project repeats the same indexer, Add, Clear and four Load overloads. Each implementing class also repeats Add and Clear wrappers that only return Result.Success. This boilerplate should live in one shared place, so the collections stay consistent and adding a new one is trivial.

IApplicationDetailCollection currently inherits the non-generic IComponentCollection plus IEnumerable<IApplicationDetail>. It then restates a typed indexer, Add, Clear and the four Load overloads, three of them taking DBOperativeCollection arguments. ApplicationDetailCollection shadows Add and Clear with `new` methods that call base and return Result.Success. That same block is copied into PlanCopy, CodeViolation, ReviewAttachment, ProjectApplication, ReviewType, ReviewResult, Log and ReviewProblem collections.

I want a generic IComponentCollection<T> that carries the indexer, Add, Clear and the Load overloads. ComponentCollection<T> would then satisfy it directly, which lets each interface shrink to its extra members and drops the `new` wrappers. That means ComponentCollection<T>'s own Add and Clear must return Result, which I still need to confirm. The overrides of Load in the Log and ReviewProblem collections must still line up with the base signature. Callers that relied on the Result from Add or Clear need checking. A test should add an item, index it, and get Result.Success from Add and Clear through the interface.